GameManeger and Empety carry leftover clutter: fields that nothing appears to use and a meaningless name in the font-swapping loop. Readers have to work out what these are for. Clean them up so the code is easier to follow, with no change in behaviour.

In GameManeger there is a private static Dictionary<string, int> named bk that nothing in the file appears to touch. The Start method collects every RectTransform under the canvas, inactive ones included, into an array called aaa. It then checks each for a Text component and swaps any Arial font for "ANDLSO" from Resources. The name aaa tells a reader nothing, and bk is dead weight. Empety has the same problem with two private fields, gggg and ggggi, that look unused.

I'm renaming aaa to texts, which fits how the loop uses it, and deleting bk, gggg and ggggi. Because all three are private, the compiler will point out any use I missed, so a clean build is the main check. I'd still search the project for any reflection or string-based lookups by name, just in case. A quick test should confirm that after scene load, every Text under the canvas that used Arial, including inactive ones, now shows ANDLSO.